The RMI stub classes hold their reflective Method handles in static fields with meaningless names like xix, so nobody can tell which remote method a stub call targets. The fields should have names that say which remote method each one stands for, so the stubs can be read and maintained.

In RemoteFlatFieldImpl_Stub, multiply(Data) on the new-invoke path passes the static field xix to @ref.invoke along with the hash -8401961318751753840L. The name says nothing about the target method. The same pattern runs through the other stubs: aage, zuz, zck, ypb, zlj and others. I will rename them on a simple scheme, method_<remoteMethod>_<n>, with the number telling apart the handles that go with one method name. Here that gives method_multiply_1. I am keeping the hashes, operation indices and interfaceHash exactly as they are, because the comments say they must match the server. Only the Java-side field names change.

Each rename has to reach every use: the field declaration, the invoke call site, and probably a static initializer that looks up the Method, which I still need to check. Every stub gets the same treatment so the scheme stays consistent. I don't expect behaviour to change. A test should confirm the stubs still compile and that multiply still dispatches correctly on both the new-invoke and legacy paths.